In the pause menu, pressing the sound button and then sliding the finger off it flips the setting over and over instead of once. A single press-and-drag should toggle sound exactly once, so the saved sound preference ends up where the player intended.

The pause menu flow works for a plain tap. After "tap Button_Sound", the label reads Off and sound_onoff is saved as 0. A press that starts on the button and then moves away is different. The toggle probably fires on every frame the touch is seen over or leaving the button, not once per press. A swipe of a few frames then leaves the value depending on how many frames passed. I want the toggle tied to a single transition of the touch, so it fires once per press however long the finger moves. Debouncing by time would still depend on frame count. The release-or-leave handling is probably shared with other buttons, such as Continue's highlight going back to black when the finger drags off it, so that shared path needs a look too.

The test should pin this down in the existing pause menu sequence. With sound already off, a swipe starting on Button_Sound and moving 0, -500 must leave sound_onoff at exactly 1: one flip, not an even or unpredictable number. After that, the menu must still resume normally.